Across the guild/auction UI code there are many redundant casts: the result of Object.Instantiate on an already-typed prefab is cast back to its own type, and `goodVO` is re-cast with `as GoodVO` even though it is already that type. This adds noise, and the extra `as` looks like a null-producing conversion when none happens. The code should read plainly with identical behaviour.

In FightTeamAuctionRecodLogic, `go` is created with `(GameObject)Object.Instantiate(rankItemPrefab)`. Two goods-name blocks also read `Title` and `GoodsQuality` through `(goodVO as GoodVO)`, right after a `goodVO != null` check. I read both casts as no-ops: the generic Instantiate overload probably returns the prefab's own type, and `goodVO` is probably already typed as GoodVO. I still need to confirm that `rankItemPrefab` is declared as GameObject and not as Object. If it were Object, dropping the cast would not compile. The same holds for `goodVO`. If its declared type were a base class, the `as` would be doing real work and must stay.

I am only removing the casts. Nothing else changes: the `[-]`-closed quality colour prefix, the null guard and the SetActive(false) all stay as they are. The same cleanup applies in the related guild-event, goods-icon and tips files. There I drop redundant `(int)` casts and `as GameObject`/`as UILabel` conversions. A build plus a quick check that the auction record list still shows coloured item names covers it.